When a project is a working copy of a cloud project on the local document service, the drawings may exist only on the server and not yet in the local folder. Opening such a P&ID drawing for editing should work: the drawing file should be fetched into the working copy's expected location and checked out to the current user in the document store. That way editing does not fail on a missing file, and other users can see who holds the drawing.

The test describes the scenario. The project files are copied into a fresh folder, but the drawing subfolder is not copied. A DocumentServer.slnk file is added that names a cloud document service, and its Folder points at the original store. Opening the project and calling OpenDrawingWithDwgId on the single P&ID drawing has to return a result. The drawing file lookup most likely resolves a local path under the project folder, so without a download step the file is not there. The open probably fails or returns null. I still need to check the exact spot in the open path where the file is first touched.

The natural hook is the drawing-open path when the document server link is present. If the local file is missing, or editing is requested, it should ask the document service to download the item and then check it out. The checkout should record the Windows user name as CheckedOutBy on the matching Item in DocumentStore.xml, keyed by the relative path with forward slashes, "PID DWG/PID-001.dwg". I prefer doing this in the manager's open path over pre-fetching everything at project open, because only the drawings actually opened should be downloaded and locked. Edge cases to watch are the subfolder "PID DWG", which may not exist yet and must be created, and the mapping between backslash local paths and forward-slash store paths.

The test should pin down three things. The open succeeds. The file lands at folder\PID DWG\PID-001.dwg. The store entry carries the current user's name as CheckedOutBy. The test adds System.IO and System.Xml.Linq usings for the file copying and the XML check.